The hint banners in the new-plane-from-top-view workflow get their info icon from calmeZo.GlobalResources.gr. The other UI states use different icon sources again, so icon references are scattered across the project. These states should take the standard 24x24 info icon from the project's own resources, the same way other states do, so hints look the same and icon sources stay consistent.

NewPlaneFromTopViewState shows two hints. ChooseVerticalDirection asks for two points to define the vertical, and SelectPlaneExtent asks for two clicks to define a rectangle. Both pass calmeZo.GlobalResources.gr.info_24x24 as the image argument to showHint. Elsewhere the same info icon comes from My.Resources.az.info_24x24 or eSymbolType.info_24x24, and the elevation and polyline states reach into calmeZo.GlobalResources.gr. I am moving all of them to My.Resources.info_24x24 so a single resource entry serves every hint.

For this file I only swap the image argument and keep the message text, the line offset (48 + 14) and the getPoints and getBox callbacks. showHint probably accepts the type My.Resources.info_24x24 returns. That needs a check, along with whether the project's resources actually hold info_24x24, since the compile depends on it. A test should confirm that both hints still show the info icon and that point and box picking still work.